The icon-list class in the front end is full of boilerplate: methods that store a call's result in a throwaway local only to return it on the next line, locals declared as null and then assigned straight away, unused pre-declarations, and terse or Hungarian-style names such as sFilename, oc, nc and i for a grey level. It makes a simple class harder to read and review than it should be. I'd like it tidied so each method says what it does directly, with clearer names, and with no change to behaviour or to the public method signatures callers rely on.

Most of the short accessors in this class follow one pattern. getIconIndex(String), getFolderIconIndex, getDriveIconIndex, getSpecialFolderIconIndex and the getDriveImage*/getFolderImage*/getImage* helpers each assign a call's result to a local (i or im) and then return that local. getSpecialFolderIconIndex(folder, overlayID) even declares i on one line and assigns it a few lines later. registerOverlay, addOverlayToImage and addOverlayToIcon declare OverlayEntry ov, Graphics g and Bitmap bmp as null and then assign them immediately. None of this does anything. It only adds lines a reader has to skip.

My plan is to return the expression directly and to declare locals at the point where they are first assigned. That is plain C# style and needs no new helpers. The semantics stay exactly the same because each removed temporary is read once and only by the return. The method names and parameter types stay untouched, so callers elsewhere are unaffected. Renaming the parameter sFilename to filename matches the overload in the same file that already uses filename. It could only break a caller that passes it by name, and that seems unlikely, but I'll search for it anyway.

addIcons needs more care. Today it declares icon and iconLarge, initialises iconLarge to null, then sets icon = null, and it declares ov = null at the top even though ov is only used inside the overlay branch. I'll move ov into that branch, where it is assigned from customOverlaysMap[id]. I'll also drop the null initialisers and declare icon and iconLarge without values. The risk is C#'s definite-assignment rule: if any path through the middle of the method can reach addOverlayToIcon or addCustomImage without assigning both icons, the compiler will reject it. I still need to check the branches that fetch the icons and confirm every one assigns both, or throws, before the build relies on it. The trailing index temporary becomes a direct return of addCustomImage.

In the greyscale conversion loop, oc, i and nc become color, gray and grayColor. This matters most there, because i normally means a loop counter and here it holds a luminance value computed with the 0.30/0.59/0.11 weights and optionally lightened by 1.3 and capped at 255. The arithmetic and the casts stay identical. getDriveIcon's final temporary is also returned directly.

The same cleanup is being applied across sibling front-end files in the same pass: WindowsInterfaceHelper's getters, the tree-view helpers and BackupsView. So this file should follow the same conventions, with no new abstractions and only inlining, scoping and naming. I won't touch addOverlayToImage beyond the declaration of g. Whether g is disposed is outside the scope of a no-behaviour-change edit.

No new test is really needed because behaviour is unchanged. A compile is the main check, especially for definite assignment in addIcons. If there is a test around the icon list, it should confirm that getIconIndex(filename) returns the same index as getIconIndex(filename, null). It should also confirm that folder and drive indices are stable across repeated calls. Finally, a greyscale conversion of a known pixel should still produce the same RGB triple, keep the source alpha, and stay at or below 255 when lighten is set.